In the built level scene, the shooter's free-ball meter has no meter segments attached, so the FreeBallMeter component has nothing to fill or display. The meter should come with its four segment objects wired up, so the free-ball progress shows correctly during play.

Right now LevelScene builds the shooter, adds a Shooter, and creates a "freeBallMeter" child carrying a FreeBallMeter. That object is assigned to s.freeBallMeter. Nothing fills its meters array, though, so the component probably ends up with a null or empty array once it tries to update the display. I'll create a four-element array of GameObjects. Each entry is a child named "meter0" through "meter3" under the meter's own game object, built through Prefabs.Child with a tk2dClippedSprite so each segment can be clipped to show partial fill.

I'm keeping this in the scene builder, next to the existing Prefabs.Child calls, rather than declaring it in the prefab tables. The meter segments belong to this one object, so local construction is simpler. The count of four has to match what FreeBallMeter indexes, which still needs a look. The clipped sprites probably also need the mesh parts that the new "clippedFill" entry provides. A test should check that freeBallMeter.meters has length four and that every entry is non-null with a tk2dClippedSprite.